When SaveToPublicFolder cannot serialize the configuration, the caller's HardwareConfiguration keeps the temporary "Configured on …" title instead of its own. A failed save should leave the model's title exactly as it was, so the editor and any later save see the user's title.

Right now SaveToPublicFolder remembers the original title and swaps in a timestamped "Configured on" title. It then builds the target path and calls Serialization.Serialize, and only restores the original title on the line after that. If Serialize throws, the restore never runs and the caller's model is left with the temporary title. The swap also happens before the serial number lookup and the path building. So anything that throws there, for example First() on an empty VectorInterfaceConfigurations, leaves the temporary title behind too.

I'll move the title swap down so it sits right before serialization, and put the restore in a finally block around the Serialize call. That way the title is restored on every path. Serializing a copy of the model would also work, but that costs a deep clone just to change one field. RemoveOldConfigurations should still run only after a successful save. A test should make Serialize fail, for example with an unwritable target, and check that Title equals the original afterwards.